The call tests don't check that a finished paid call shows up in the server's money records. It should leave exactly one record, for the amount the caller paid and the anchor earned, because that record is what both users' bills are built from. Separately, several test classes each keep their own copy of the "wait for n rows" helper, and those copies should be shared.

Today CallTests has a private WaitRows that waits for the text with WaitScreen. It then re-reads the screen with Show up to 100 times until Regex finds the text n times, because rows arrive one per frame. The video-list test uses it to wait for 15 and then 16 host rows. Players already holds shared helpers for the test project. Moving WaitRows into Players, beside a shared Tip taken from ProfileTests, lets new money-related test classes use them. So I delete the private copy and call Players.WaitRows. Players needs the System.Text.RegularExpressions import. RankingTests keeps its own variant, which starts from Show and allows more iterations, so it is not a drop-in match.

In the paid-call test, the code already asserts that the payer ends at 0 money, the host's IncomeMoney is 150, and no rooms remain. It never checks _server.MoneyChanges. I add Assert.Single on MoneyChanges and check that its money field is 150. This pins down that one call produces exactly one record, neither zero nor duplicates, and that the record carries the full charge the host was credited. It probably also catches a double write if both ends report the hang-up.